The test areas have no parallax background, so the transition tests never check where the background ends up. After moving through an entrance, loading a save or reloading after death, the background should sit where that room expects it. Walking back into the first room, it should slide into place again.

Right now the shared test level only places the camera on room 0 and has no parallax object or parallax system at all. Entrances built by the helper carry a player position and a camera position but no parallax position. So nothing exercises how the background is restored when a scene reloads. I want the level to have a background object hooked to the camera, with a horizontal divider so it moves a fraction of the camera's slide. Each entrance should carry a matching parallax position. Then the background's spot for room n becomes a simple formula the tests can compare against.

In the transition test I assert the background sits at room 1's spot after entering. Then I walk Zoe left for a second and wait half a second more. That checks the background ends up back at room 0's spot from where the entrance set it, rather than drifting. The assist and health tests reload through a save or a respawn, so they get the same room 1 check. Whether the walk and settle times are long enough for the slide to finish probably needs confirming when the tests run.